After a reconnect, the old connection stays open until its pending receive happens to complete, and only then gets closed. Old connections should be released when the reconnect happens. Late receive results or errors from them must still never disturb the current connection.

In the receive callback, when `socket != client` (a stale socket from before a reconnect), I currently call `socket.Close()`. I do the same in the catch block before returning. So the old socket is only closed once its outstanding receive finishes. If the server never sends on it, that may not happen for a long time. The reconnect path in `ConnectServer` is the right place to close the previous socket. I still need to confirm that `ConnectServer` actually does this, because the callback will stop closing anything itself. Once that holds, the stale branch in the callback only needs to leave the connection alone.

I'll restructure the logic around `socket == client`. Only the current socket decides between `DisConnectServer()` on a zero-length read and re-arming with `BeginReciveData()`. A stale socket does neither, but any data it read is still wrapped in a `SocketCommand` and dispatched as before. Closing the old socket at reconnect will usually make its pending receive fail. The catch block then just returns silently for a stale socket, without raising `ServerReviceDataError`. A test should check three things after a reconnect: a stale callback, whether it returns data, zero bytes or an exception, never disconnects the new client; it never re-arms receive; and it never reports an error.